In the admin URL-resolution code, the local variable that holds the part of the application URL after "://" is called `temp`. That name says nothing about what the value is, and the same logic appears under other vague names (`schema`, `str`) elsewhere in the admin code. It should get a name that says what it holds, so the host-relative branch can be read without tracing substrings. Behaviour must not change.

When `url` starts with '/', the current code cuts `applicationUrl` just past "://" and stores the rest in `temp`. It then rebuilds the result from three pieces: the scheme and "://", the text of `temp` up to its first '/', and `url`. So `temp` carries the host and whatever path follows, and only the slice before the first slash is used. The name `temp` hides that. The same branch appears twice in this file, and copies of the pattern probably exist in other admin files under other names. I rename the variable to `hostPart` in both places and use the same name everywhere the pattern shows up, so a reader sees one idea.

I considered moving this into a shared helper or using `System.Uri`. That would change behaviour in edge cases. For example, when nothing follows the host, `IndexOf('/')` returns -1 and `Substring` throws. A rename keeps everything as it is, exceptions included. The strings built are the same, so there is no new behaviour for a test to pin down beyond the project still compiling. Other short names like `str` and `strs` probably deserve the same treatment later.